Set analysis expressions built with nested subtraction, such as One minus (all minus One), need to serialize with the grouping kept, giving "{1-($-1)}". Otherwise the generated expression means something different from what the code built, and users quietly get the wrong set.

Set analysis values are combined with operator overloads and then rendered through ToString. The existing assertions expect only the parentheses that are needed, such as "($+$<[F]={'x'}>)" inside a product. That tells me the serializer decides on grouping by precedence. Subtraction is not associative, though. When the right operand is itself a difference at the same level, it probably prints without parentheses, something like "{1-$-1}", and that reads as (1-$)-1. The formula writer in the companion tests has the same concern for "[A]-([B]-[C])".

I want to keep output minimal, not wrap every operand, so the other expected strings stay as they are. The rule is that the right operand of a non-associative operator gets parentheses when its precedence is equal to or lower than the parent's. The left operand keeps its current handling. Holding the root set analysis in an explicitly typed local gives me a SetAnalysisOf.SetAnalysis for the inner subtraction, as the cast in the previous assertion does. The new test should pin the exact string "{1-($-1)}".